Three behaviours of the client's channel and query windows have no automated check, so a regression in any of them would go unnoticed. First, a private query window with a user should report that user coming online or going offline as they join or part a channel we share, and should note when we ourselves leave that channel. Second, being kicked should empty our channel window the way a part does, and rejoining should reuse that same window. Third, the channel name list should sort by status and then by name, and clicking the Name column should sort by name, with a second click reversing the order. Please add end-to-end tests covering these.

The test class already drives a real program against raw IRC clients through helpers such as WithProgram, Join, WaitNames, WaitHas, Names and App.WaitForLine. It covers much of the channel behaviour, but three rules have no check: the J09/J10 presence notes in query windows, the reuse of the window after our own KICK, and the J08 name-list ordering. This is about missing coverage, not a known defect, so the work is three new facts at the end of the class that follow the existing style.

For presence, I join as op, open a query with /query on a second RawClient, and have that client join, part and join again. The query window should show "is online: joined", then "is offline: left", and after our own /part, "is offline: last seen on" the channel. Before the /part I wait for the nick in the channel window with WaitHas, so the last-seen line cannot race the rejoin. For the kick, a Member op kicks us, and I wait for the "was kicked by … (out)" line and an empty name list. I then call Join again and assert with Assert.Same that the returned window is the original one. Its name list should refill, including "@" plus the op's nick. Checking identity, not just the title, is what pins down the reuse.

For sorting, three clients with chosen nick prefixes join before the program does. The first holds ops and gives +v to another, and I wait for that MODE echo so the program's NAMES reply already carries the prefixes. The starting order is then op, voiced, plain, and finally me as a plain user, all by status. That assumes the name App.Nick builds for me sorts after the "bb" one, which I should confirm. The column click needs OnColumnClick on the ListView called by reflection with ColumnClickEventArgs(0), run on the UI thread through App.Ui. The nameList field comes from the existing F helper.

One edge case needs care: the first click may sort ascending or descending depending on the control's current state. So the assertion accepts either the by-name order or its reverse. The second click is then checked as the exact reverse of the first. The by-name order I expect puts "+" before plain letters and "@" last, which suggests the compare ignores the prefix and goes by the nick alone, since by character codes "@" would sort before letters. If the sort really keeps prefixes, the expected array has to change.